Tidy the style of this file to match the rest of the codebase. Lambdas here spell out their parameter types even where the compiler infers them, such as in the content opener, the reply delivery callback, the entry projection in Listed, the ACL entry search and the per-server finding projections. Check also unpacks a returned tuple by hand into a temporary and two locals. This is noise that makes the logic harder to read and stands out against sibling files now being cleaned up the same way. The behaviour must stay exactly as it is: same calls, same arguments, same results.

Every lambda in this file names its parameter types explicitly. Examples are (CancellationToken cancellation) and (DmsReply reply, CancellationToken cancellation) in Relayed, (Entry item) in Listed, (SettingsAcl.Entry entry) in the FirstOrDefault search, and (string server) in the two names.Select projections. In each case the target delegate type already fixes those types. The DmsContent and DmsCall constructor parameters, Select over a typed sequence, and FirstOrDefault over the entries all do this, so the annotations add nothing. Check does something similar with its tuple. It stores Find's result in a named tuple variable, then copies Account and Problem into separate locals before using them.

I drop the annotations and use implicitly typed parameters. For the tuple I use positional deconstruction, var (account, problem), which gives the same nullable ComputerAccount and string locals straight from Find. I keep the lambdas rather than turning them into method groups or local functions. Relayed captures content and frame, the ACL predicate calls LocalTrust.ControlsTheMachine, and the projections capture gatewayAccount and machine. Lambdas are the most direct shape for all of these. The same goes for the tuple: I keep Find's signature and don't introduce a result type, because that would reach into other code for a purely cosmetic goal.

There are a few edge cases to check. In Relayed, both lambdas must still bind to the delegate types the DmsContent and DmsCall constructors expect. That needs a look if either constructor has overloads taking different delegate shapes, because removing explicit types can make overload resolution ambiguous. In the ACL search, the lambda parameter is named entry, the same as the local SettingsAcl.Entry? entry it initializes. That compiled before with an explicit type, and simple-lambda parameter shadowing is legal in current C#, so keeping the name is fine. Deconstruction relies on the order of the tuple elements: account is first and problem second, matching (Account, Problem). The null check on account and the Unknown finding that uses problem stay as they are. The other files being tidied alongside get the same treatment: keyword aliases in place of String, Int32 and the like, removed redundant locals, and removed null-forgiving operators. Nothing in this file depends on them.

No behaviour changes, so no new test is needed. The existing tests should pin it down. Relayed should still open the download through the downloader with the frame's content and deliver replies to frame.Upload. Listed should map each item's path, directory flag, size, modified time and writability unchanged and pass Incomplete through. The ACL check should report the first allowing entry with rights held by someone other than the machine controllers. When the gateway account is missing, each server should get an Unknown finding with the gateway problem. Otherwise each server should go through Check, which still returns Unknown with Find's problem when no account is found. A clean build without new warnings also confirms the inferred types.